GameManager and NetworkManager are split into partial files that carry only a number after the class name, which says nothing about what each part holds. They are getting descriptive names instead. This tool reads a class's source by collecting its part files, and today it only accepts numbered parts, so after the rename it would quietly miss most of GameManager's and NetworkManager's code and the facts drawn from it. It should pick up every part whatever its name. The many comments here that cite those files by number, with line numbers, should also point at the new names and correct lines.

SourceOf builds the text of a class from Sources(): it takes the file named exactly Name.cs plus any file that starts with Name followed by a dot, and whose remainder matches the pattern of a dot, one or more digits, then .cs. The result is cached in ofClass per type. This is written around parts numbered like Name.2.cs, and the comment above it says so.

Once the parts are renamed to descriptive suffixes, that digit-only pattern no longer matches them. Nothing would fail loudly: SourceOf would just return Name.cs alone, or an empty string for a class whose whole body lives in parts. Every lookup that searches GameManager's source for field uses, owner links or indexes would then see a fraction of the code. The scenes it fills would come out subtly wrong rather than broken, which makes this worth fixing alongside the rename rather than after.

The smallest fix is to widen the suffix from digits to word characters. Digits are word characters, so any remaining numbered part still matches, and a descriptive suffix matches too. I keep the shape of one dot-separated segment between the class name and .cs, along with the StartsWith check on the name plus a dot. I considered accepting anything between the name and .cs, but that would also take in files with several dotted segments, which could belong to a different type that merely shares the prefix. One segment of word characters is what the new names use, so it is enough. Hyphens or spaces in a part name would not match, so the names need to stay plain identifiers.

One edge is a separate class whose file happens to be named as another class plus a word, say a helper named after GameManager with a dotted suffix. With the wider pattern it would be folded into GameManager's text. That is probably harmless here, since the extra text only adds places to search, but it is worth a glance through the file list to make sure no such file exists.

The other half is the comments. Many of them cite a part by number and a line, such as the popups that POPUP_CLOSE closes by name, the boss fail popup, the receipt sender switched on by GoogleIABEventListener, the synopsis popup, the treasure drop, the story list, the offline reward and the relic sale notice. Each needs the new file name. I won't assume the line numbers carry over unchanged. I'll check every cited line against the renamed file and correct the ones that moved. The IllustrationInit lookup and the jewel colours are the two I expect to have shifted. The enums and other classes that cite GameManager parts by number get the same treatment, so the references stay consistent across the project.

A test should call SourceOf for GameManager and NetworkManager and confirm that every part file in Sources() for that class contributes. The simplest check is that the number of matched keys equals the number of files named after the class. It should also confirm that a plain Name.cs class still resolves to just its own file, and that a numbered part would still be accepted.